SplitArcsGreaterEqualPi does not reliably leave every arc below π. When a full circle, or any arc that needs more than one split, goes through it, some pieces can stay at π or above. Downstream code relies on every arc ending up strictly below π. A full circle of radius 5 should come out as sub-π arcs whose spans add up to 2π.

The loop in SplitArcsGreaterEqualPi goes over newList by index. For each Arc it calls SplitArc(i, arc), and for each Corner it calls SplitCorner(i, corner). The comment says the split inserts the second half at i+1 and splits that again if it is still too large. But the loop always moves i forward. If a split replaces the element at i and inserts a piece, the first half at index i is never looked at again, so it can stay at π or more. A full 2π circle halves into two π arcs, which are still not strictly below π, so it shows the problem.

I plan to note newList.Count before the checks and step i back by one when the list has grown, so index i is visited again until nothing more splits. This keeps SplitArc and SplitCorner as they are and leaves the handling in one place. When nothing is inserted, i advances as before, so the loop still ends. My test splits a full circle and asserts that each span End − Start is below π − 1e-8 and that the spans sum to 2π.